Several identifiers in the gameplay scripts are misspelled or cryptic. Shooter's static projectile pool field is spelled "ProjectilPool", while the scene object is called "ProjectilePool". Seringue's overlay is "pysche", and Player's fade material is "bl". Rename them to clear, correctly spelled names so the code is easier to read and search.

Shooter exposes a static Transform named ProjectilPool. The first Shooter to start fills it from GameObject.Find("ProjectilePool"), and spawned objects are parented to it. In this class, LSDF parents its flaque prefab to it in two places: on a collision, where it also reflects the direction, and on destroy, which is guarded by scene.isLoaded. The field name does not match the scene object's name, so searching for one never finds the other. I rename the field to ProjectilePool. Because it is a public static, every reference has to move with it: Shooter itself, LSDF, Zonweed, Cocaid and both HeyRobin spawn sites. A search of the project for any other user, including editor scripts, is still needed.

While I'm at it, I rename Seringue.pysche to psyche, which also touches Player, where it gets assigned and hidden. I rename Player's private bl to blackMaterial. The behaviour should stay the same. The compiler will catch any reference I miss, and no serialized field names change. A quick play check should confirm that projectiles and hazards still end up under the pool.